Cold-formed rectangular and square hollow sections (RHSCold and SHSCold) are selectable section types, but the shear checks do not handle them. Designing a column with one of these sections probably leaves the shear area and shear stress without a value, and the user is interrupted by warning message boxes, both during the design and when the report tool opens. The report then lacks the shear-area and shear-stress lines. Cold-formed hollow sections should go through the shear resistance and shear stress checks like any other hollow section, with correct report lines and no warnings.

This file picks a formula by section type in four `Select Case` blocks. The first computes the shear area `Av`. The second computes the elastic shear stress `tauEd`. The other two write the matching formulas into the HTML report. The `Box` branch in each block handles a closed rectangular tube. For `Av` about Z it uses A − w·tf + tw·tf, and about Y it uses A − h·tw + tw·tf. For `tauEd` it uses a single web strip above the neutral axis with lever epZ/2 over one tw. `RHSCold` and `SHSCold` do not appear in any of these blocks, so a cold-formed tube never reaches a formula. It probably ends up in a fallback branch that raises the message box the design test has been dismissing.

A cold-formed rectangular or square hollow section has the same geometry as `Box`: two webs of thickness tw, two flanges of thickness tf, an overall h and w, and a closed cell. The shear-area deduction and the first-moment-of-area integration are the same. Whether the tube was hot-finished or cold-formed changes the residual stresses and the buckling curve, but not how shear spreads through the walls. So the right fix is to add `RHSCold` and `SHSCold` to the existing `Box` case labels in all four blocks. The calculation and the report then always give the same formula.

I considered two other options. One is a separate case built on the w/(w+h) proportion that the report already prints for another type, A_x w/(w+h). That would give cold tubes a different shear area from the box tubes this file already treats as the model for closed rectangles, for no physical reason. The other is to convert cold sections to `Box` when they are created. That would erase the distinction other checks need. The buckling-curve selection now assigns curve "c" to `RHSCold` and `SHSCold` alongside the other hollow sections. The torsion code puts them with `TubularRect` for the Ap/b1 shear-flow treatment. Keeping the type and widening the case labels leaves every check able to tell the sections apart.

For edge cases, `SHSCold` has h equal to w and usually tw equal to tf. The box formulas stay valid then and give the same `Av` about both axes, which is what I expect for a square tube. Corner radii are not modelled. `Section.Area` already includes the corners, and the flat-wall deductions only remove the flange or web strip, so the result is as conservative as it already is for `Box`. The axis argument is still only "Z" or "Y". Nothing here adds a new axis path, so any other value leaves `Av` and `tauEd` unset exactly as it does for `Box` today.

The same section types also have to be handled in the other places that branch on type. These are the buckling-curve assignment and the three torsion blocks (section constants, reduced shear resistance and report), which I am updating in step. Any other `Select Case` over `SectionTypes` that can hit a cold hollow section in a column design still needs a look, because one missing label brings the warning back.

The existing test `RhsColumnDesignsAndTheReportToolOpens` is the natural guard. Its timer should count the message boxes it closes instead of quietly answering them, and the test should assert that the count is zero, alongside the check that the report contains line 256. A focused numeric check that `Av` and `tauEd` for an `RHSCold` equal the `Box` values for the same dimensions would also be worth adding.